The UI test kit can only click a button by its caption on the next modal dialogs. That is not enough to test the program's start and main window. Tests cannot start the program as its Sub Main does and wait until it is ready. They cannot close the main window without its exit question, or reach private controls, fields and methods. They cannot fire the Click of items that are not plain buttons, or answer a dialog that needs more than one click. Tests need all of these to drive startup, settings and support jobs through the program's own code.

Today the kit keeps a queue of caption strings in eDAnswers. The eDAnswer handler peeks at the head of that queue and walks the open forms, newest first. It skips any form that is hidden or not modal, and looks through all of a form's controls, via the private eDAll, for a visible Button whose text without ampersands matches the caption. On a match it records the form's title and every non-empty control text in eDSeen, dequeues the caption and clicks. Answer clears the queue and eDSeen and then enqueues captions. That suits message boxes. It fails for a dialog that needs a field filled, a list item chosen or a check made before it closes.

So I am widening the queue to hold Object. An entry is either a caption string or an Action(Of Form). When the head is an action, the handler dequeues it and runs it on the newest visible modal form, then returns. The test does whatever it likes with that form. I prefer this to adding more special kinds of answer, such as text to type or an item to pick, because one delegate covers them all and keeps the handler small. Action answers do not add to eDSeen. A test that needs the dialog's text can read the form inside its own action. I build the form text once before the type check. The caption path then reuses it. The caption comparison now sets a control's text against an Object. That probably relies on late binding in this project, and I need to check it still compares as strings. Answer keeps its clear-then-enqueue behaviour but takes a ParamArray of Object, so existing string-only calls still work.

To start the program I copy what Sub Main does after its single-instance check. I lay fresh data files unless asked not to. Then I queue "Ok" for the first-run report that no backup exists yet. I call dradaRioGlobalsInitialisation, show the default instance of eDMainF, and wait until eDSBReady reads "Ready". I reach the main window through lorviNor.My.MyProject.Forms.eDMainF so tests use the same instance the program uses. Finishing disposes that window rather than closing it, which skips the exit question, and pumps messages once so the disposal settles. If a test passes false for a fresh start, the "Ok" stays queued when no backup report appears. The next Answer call clears it.

Tests also need private members. I am adding a Prop helper that tries a property and then a field by name, and an Invoke helper for methods, all with public, non-public and instance binding flags. Prop assumes the name exists. A wrong name fails with a null reference, which is acceptable in a test. eDAll becomes the public All, since tests want to search a form's controls too.

Ribbon items and similar components probably have no PerformClick. RaiseClick walks up the item's type hierarchy until it finds a field named ClickEvent, reads the delegate and invokes it with the item and empty event args. If no handler is attached it does nothing. If no type in the chain has such a field, the walk runs off the top of the hierarchy and throws. It only suits items whose Click is backed by that field, which I need to confirm for the types the tests click.

A first test should start the program on fresh data and check several things. The backup report was seen and answered. The ribbon tabs are Project, Setting and Support, and both loading panels say "Loaded". Some open form mentions "First Time Running". The plain database file is gone while its two encrypted halves exist. Then it finishes cleanly, with no leftover dialog blocking the UI thread.